Several things in the analysis plot window give wrong or misleading output. Resetting the scale factors does not really reset them: after the next redraw the old factors come back. In the output data file, the sigma of ln I is the logarithm of the sigma itself, not the error carried through the log. The manual Guinier dialog reports an aggregation verdict even though only an autorg fit can judge aggregation. The log and Kratky plots, normalisation, scaling and data-file output also need regression tests, so these user-facing numbers stay correct.

I start with the log sigma. When a point is prepared, the code currently sets dLogSigma to Math.Log10(dSigma) and dLnSigma to Math.Log(dSigma). That value is the logarithm of the error bar, not the error bar of the logarithm. For a profile whose sigma is a fixed fraction of I, the correct uncertainty of ln I is simply sigma over I. The uncertainty of log10 I is sigma over I divided by ln 10. I will compute both that way. The division means I must also require dI > 0 as well as dSigma > 0, so a zero or negative intensity leaves the fields as they were and does not produce infinities. The test profile probably has a 1 % sigma, so the data file should show 0.01 in the LnI_Sig columns, raw and normalised alike.

The reset handler sets every cShowData.dFactor back to 1 and then calls UpdateFactor. Redrawing, however, reads the factors back from the Factor column of dgPltFileList. That column still holds the scaled values, so the reset is undone. I could make the redraw stop reading the grid. The other factor paths depend on that round trip, though, so I prefer to write the formatted 1 into the grid cell as well. I will use the same getFormatToString with DigitConcFactor that the other paths probably use, and add a short comment saying why the grid is touched.

In the manual Guinier dialog, the result text ends with GetMsgAggregated(cRes) after the quality value. A manual range fit has no basis for an aggregation judgement, so I will append the message only when cRes.emAutorg is not emAutorgAppIndex.None. Separately, in the Guinier result panel the autorg name sits 50 px after the aggregation score. That is probably too tight for the score text, so I will widen the gap to 65 and update the comment to match.

For the tests I will add a small Guinier helper that mirrors the profile WriteProfile writes. Expected values will then come from the formula, not from magic numbers. In the log plot, point 49 should sit at q = 0.05 with y equal to log10 of the Guinier intensity. In the Kratky plot the highest I q² should be close to 3 I0 / (e Rg²) and lie at q = √3 / Rg. I will use loose tolerances there, because the peak is only sampled on the data grid.

The scaling test loads two profiles and applies concentration normalisation first, which should give 0.5 for each file and move the plotted value to match. It then runs the scale dialog twice over q 0.05 to 0.06. The peak fit should map the second file onto the first, which is the standard, at q = 0.05, and the first file's factor should stay at 1. The range fit should give the mean ratio over the 11 points. Reset must then return both factors to 1.0, and that assertion is the one the grid fix exists for. The data-file test normalises, writes individual files, and checks the header line. It compares the first data row element by element with a relative-tolerance comparer, and LnI_Sig and LnI_Sig_nm in that row pin down the log-sigma fix.

I also extend the existing manual Guinier test. It captures lblResult while the dialog is open and asserts afterwards that the text does not contain "aggregated". Every dialog step also asserts that no answers are left pending. An unexpected message box then fails the test with the list of messages seen, instead of hanging or passing by accident.